Submitting a ticket comment while the time-spent box is empty fails, because a blank value is not accepted as a number. A blank box should simply count as zero time, so users can comment without filling it in. Associating assets with a ticket on save should also use the correct ticket identifier.

Right now the comment handler passes txtTicket_ActualTimeSpent.Text straight to Convert.ToInt32. The comment above it says the box must hold a whole number whenever a comment is entered, and that it is reset to "0" after each save. That reset does not help if a user clears the box, and an empty or whitespace string makes the conversion throw. I want to check for null or whitespace with string.IsNullOrWhiteSpace and use 0 in that case, and keep Convert.ToInt32 for anything else. That way a non-numeric entry such as "abc" still throws, as it does today. I'm not using int.TryParse, because that would silently turn bad input into 0, and I'm only fixing the blank case. I'll update the comment to match.

In the asset association block, Ticket.AssociateAssets receives PkTicketId. The identifier in scope there is probably PkTicket, so I'll pass that instead. I still need to check which member holds the saved ticket's key. Tests should cover a blank box, a whitespace-only box, and a numeric box giving that number.